When the app starts without a valid portal link, the map should open at the saved position and zoom, or at the default ones. Today that position is only stored as a Home action and is not applied directly when the map is built. This does not fit the updated Mapsui the project is moving to. The file also no longer compiles cleanly against the new library, so it needs to build again. The map should start where the user left it.

Today, when the start URI is null or fails IsAppLinkValid, the code does not move the map itself. It assigns map.Home a lambda that reaches through App.Locator.Map.MapControl.Map.Navigator and calls CenterOnAndZoomTo(center, resolution). The saved view only takes effect if something later invokes Home. The lambda also targets whatever map the control holds at that moment, not necessarily the map object being set up. With the Mapsui upgrade seen across the project (ImageStyle replacing SymbolStyle with BitmapRegistry, MRect built from coordinates), I want to call map.Navigator.CenterOnAndZoomTo(center, resolution) directly on the map under construction. That removes the round trip through the locator. The valid-link branch keeps setting the view itself.

The center-moved check also needs attention. Viewport.WorldToScreen probably no longer returns an MPoint in the new version, so I type those results with var and keep the Distance comparison against thr. I still need to confirm that the new return type offers a compatible Distance. I also drop the usings this file no longer needs (DependencyServices, Extensions, PointsOfInterest, Views.Map).

One edge case I still need to check is whether the navigator accepts CenterOnAndZoomTo before the control has a viewport size. If it does not, the initial view could be lost. Tests should cover three things. With no link or an invalid link, the map starts at the saved or default center and resolution. With a valid link, the link's view wins. The pixel-distance threshold still detects a moved center.